The pause state is held in a static flag named just `p` on `Pause`, and several other names are just as opaque: `val` in LevelScript, `val1` in CanControlScript, `yes` in onoff. Anyone reading the HUD, fade or blink code has to trace back to learn what these mean. Rename them so each says what it holds: the pause state, the fade alpha, the prompt alpha, whether the object is visible. Behaviour must not change, and the helicopter tests and shared test setup must keep compiling and passing.

Today `Pause.p` is the single static flag that drives pause, game over and mission complete. `pause()`, `GameOver()` and `Missioncomplete()` set it true. `unpause()` clears it. Escape and touch handling toggle on it, and `OnGUI` polls the menu buttons while it is set. Other scripts read it too: LevelTimer hides its countdown when it is set, and LevelScript suppresses the blackout texture. The name itself gives no hint, which is why the class summary and the comments have to spell out "p" each time. So I'm renaming it to `paused`, updating every reader, and rewording the summary and comments that mention it. A getter property wrapped around the old name would be more ceremony than a plain public static field needs. The tests also assign it directly in SceneTest's reset, so it has to stay writable.

The same issue shows up in smaller places. LevelScript's `val` is the blackout alpha that lerps toward 1.2 and is clamped at 1, so it becomes `fadeAlpha`. Its OnGUI comment then no longer needs to explain what `val` is. CanControlScript's `val1` is the blinking alpha for the "Start Your Truck" prompt, so it becomes `promptAlpha`. The neighbouring `val`, `positive` and `positive1` fields I leave alone for now, since I'd have to check what they drive first. In onoff, `yes` tracks whether the object was just switched on, so `visible` fits. All of these are private, so only their own files change.

This is a pure rename, so no comparison, threshold or lerp target moves. In the test file, every assertion on `Pause.p` becomes `Pause.paused`, along with the assignment in SceneTest's reset. The existing tests already pin the behaviour: Escape toggles the flag and `Time.timeScale`, a touch on the icon pauses, the menu and restart buttons clear it, and game over sets it. So passing unchanged tests is the check that nothing else shifted.